In the category tree loop, the local holding a category's ApplicationTypeCategoryKey is named `key1`, which says nothing about what it holds. Rename it to a descriptive name so the node-building code reads clearly. Behaviour must stay exactly the same.

Inside the loop over categories, the code reads `category.ApplicationTypeCategoryKey` into `key1`. It then uses that value twice: once to build the node id by appending "@AT", and once as the argument to `CategoryHasChildNodes`. The related tree code in another file is getting the same treatment, with `coll1`, `collRes` and `createExpNode` becoming `appTypes`, `loadResult` and `hasChildNodes`. Leaving `key1` here would keep this loop out of step with that code.

I'll rename `key1` to `categoryKey`, which matches the property it comes from, and update both of its uses. Nearby names such as `strName`, `nodeID`, `nodeId` and `bChildNodes` I'll leave alone to keep the change small. Since this is only a rename, the generated node ids, the `CategoryHasChildNodes` call and the `CmdNoMoreTreeNodes` behaviour stay the same. A test would only need to confirm that the generated node ids and child-node commands don't change.